When a ConnectionException, or one of its subclasses for the network server or the license information service, crosses a remoting boundary, the client gets an exception that has lost its state. The message, inner exception, server name and port are gone. After deserialization these exceptions should carry the same message, inner exception, ServerName and ServerPort as on the server, so that failures can still be diagnosed.

Right now the serialization constructor of ConnectionException has an empty body and does not chain to the base serialization constructor. Because of that, the base Exception state (message, inner exception, stack trace and so on) is never restored. Nothing writes ServerName or ServerPort into the SerializationInfo either, and nothing reads them back. NetworkServerConnectionException and LicenseInformationServiceConnectionException have the same empty constructors, so fixing only the base class would still leave them broken. Each one has to chain through base(info, context).

The fix has two halves. I override GetObjectData in ConnectionException, call the base version, and then add ServerName and ServerPort. The constructor chains to the base and reads those values back with GetString and GetInt32. The key names must match exactly in both places. A null ServerName is probably fine, since AddValue accepts null and GetString returns it. I don't think the subclasses need their own GetObjectData for now, since they appear to add no fields; that is worth a quick check. A test should round-trip each of the three types through a formatter and assert that Message, InnerException, ServerName and ServerPort all survive.